Opening a saved report schedule and saving it again loses its leave type and zone choices. The schedule loads, but its stored leave types, zone types and "all leave types" / "all zones" settings never reach the values the form saves from. Re-saving an untouched schedule therefore writes different leave type and zone settings than it had. The zone selection also holds zone type IDs, yet it is looked up as zones, so the names shown are wrong. Loading and re-saving a schedule should keep these settings unchanged.

The form keeps all_leavetype and all_zone as standalone bools, and dt_LeaveType and dt_Zone as standalone DataTables. The load path assigns these when it opens a schedule. GetLeaveType and GetZone do not read them, though. They save from other fields: the flags behind Spb14dl1LsQ and ptw14umJr8C, and the picker-choice dictionaries behind V6Q14qMFGJM and JjQ14MS3huw. The load never fills those fields, so anything loaded is invisible to the save. The neighbouring members, all_dept, all_ingressusEvents_query and so on, already solve this by being properties over the field that is actually used. I'll do the same: all_leavetype and all_zone become accessors over the saved flags, and dt_LeaveType and dt_Zone become properties whose setter also rebuilds the ID-to-name dictionary. I could copy the values at the end of loading, or rewrite GetLeaveType and GetZone. Properties are better because every existing assignment stays as it is.

The dictionary is built from the first two columns of each row, taken as ID and name. That is why the zone lookup in the other library must return ZoneTypeID, ZoneTypeName from zonetype, matching the IDs wZoneZoneType lists. The leave type lookup probably needs a check that its first two columns are also ID and name. ToDictionary throws on a duplicate ID and AsEnumerable throws on null. If a lookup can return repeated IDs, or the load can assign null, those cases still need a look.

A test should open a schedule with a few leave types and zone types, then with "all" for each, and save without edits. The stored selections and flags should come back identical. The zone names shown should be the zone type names.